Calling GetState on an accounting event more than once before it is saved appends the unsaved accounting entries to the record again each time, so they end up duplicated. Repeated calls should leave exactly one copy of each unsaved entry in the record.

GetState packs EventData, sets EventVersion, and then calls AddRange on _state.AccountingEntries with every entry in AccountingEntries whose AccountingEntryID is 0. Nothing removes what an earlier call already put there. The doc comment even admits that a second call before saving appends the same entries again. Any caller that builds the state twice, for example once to check it and once to persist it, would probably write duplicate entries.

The simplest fix that keeps the method re-callable is to first strip the entries with AccountingEntryID 0 from _state.AccountingEntries and then append the current unsaved set. This also picks up any changes to the in-memory list. Saved entries, whose ID is non-zero, stay as they are. I copy the filtered sequence with ToList before removing, so I don't change the collection while iterating it. I also need to update the summary comment. A test should call GetState twice and assert the count of ID-0 entries equals the in-memory unsaved count, and that saved entries are untouched.